In the win/lose handling of the `winlogic` MonoBehaviour, each character is snapped onto a podium spot by building a fresh `Vector3` from the x, y and z of a marker transform such as `winpos2` or `winpos3`. This happens in several branches, for the player and for both AI opponents. It is noisy, repeated code that makes these branches harder to read and easy to get wrong when edited. Please tidy these placements so that each one reads as plainly "put this character at that marker". Behaviour in game must stay exactly the same.

In the end-of-round branches of `winlogic`, `Player`, `Ai1` and `Ai2Object` are placed with `new Vector3(winposN.position.x, winposN.position.y, winposN.position.z)`. `Transform.position` already returns a `Vector3`. Because `Vector3` is a struct, reading it gives a copy. So copying its three components into a new vector and assigning that gives the same value as assigning `winposN.position` directly. The long form adds no protection against aliasing and no conversion. It is just clutter, and it shows up in every branch where a character is sent to `winpos2` or `winpos3`.

I am replacing each of these with a direct assignment of the marker's position. One tempting alternative is to pull out a helper that does position, rotation to `Quaternion.identity`, name-label rotation and font size all at once. But the branches are not uniform. Some set `Playername`, some `ename1` or `ename2`, and only some set `fontSize` to 5.2f or change animator bools. So a helper would take awkward parameters, and it goes beyond a readability tweak. I am keeping this change to the position lines only. The surrounding rotations, `SetBool("islost"/"iswon")` calls and camera toggles stay as they are. The odd `new Quaternion(0, -180, 0, 0)` label rotation also looks suspicious to me, but it is a separate matter and I am not touching it here.

There are no edge cases that matter. The value assigned is identical, including when the marker is nested under a parent, because `position` is world space in both forms. A null `winpos2` or `winpos3` would throw in both versions. I should search the rest of the file for other instances of the same pattern so the cleanup is consistent. A check should confirm that, in each outcome branch, each character ends at exactly its marker's world position with identity rotation. Comparing a play-through before and after, or an edit-mode test setting up markers, would pin that down.